When the geologic address is foreign, the foreign zip/postal code is saved exactly as typed. The neighbouring city and state fields are cleaned up first. Some input can therefore break the update or be stored inconsistently. The foreign zip should be handled the same way as the foreign state.

In the foreign-address branch, the update string is built field by field. geologic_frgn_city goes through BraneNo.FormatCity and geologic_frgn_state goes through BraneNo.Formatdescription. geologic_frgn_cntry takes the combo value, and geologic_frgn_zip concatenates txtGeologicFrgnZip.Text directly between single quotes. Foreign postal codes are free-form text and can contain letters, spaces and punctuation. Whatever Formatdescription does for the state, probably quote handling and normalisation, never happens for the zip, so the zip is the odd one out. I'll wrap the zip text in the same Formatdescription call used for the state rather than write a zip-specific formatter. Foreign postal formats vary too much for a stricter rule.

The zip assignment appears twice, and I'll change both so they produce the same text. Whether the repeat should exist is worth a separate look. A test should save a foreign zip containing an apostrophe and surrounding spaces. The update should succeed, and the stored value should match what Formatdescription gives for that same input.